When a STEP file's first CONVERSION_BASED_UNIT with two values has a name we don't recognize, such as an angle unit, GetUnitFromSTEPFile stops scanning and reports the length unit as Undefined. It should keep looking and report the first unit it recognizes, so real length units are still found.

Right now GetUnitFromSTEPFile walks the file's lines looking for CONVERSION_BASED_UNIT entries with two values. When the name matches one it knows, it records the unit in _StepFileUnits. When the name is unknown, the else branch breaks out of the loop. STEP files often declare an angle unit (degrees) as a conversion-based unit, and it can come before the length unit. In that case we bail out early, and _StepFileUnits stays Undefined even though a usable inch or foot unit follows.

The fix is to turn that break into a continue, so unrecognized conversion units are skipped and the scan goes on. I prefer this to adding angle-specific filtering, because any unknown name should simply not end the search. I also need to rewrite the summary comment so it matches the new behavior. The return value is still always -1. Tests should cover a file with an angle conversion unit followed by a length unit, which should resolve to the length unit. They should also cover a file with only unknown units, which should stay Undefined.